In the staff window's code-behind, the local variables have cryptic names that make the handlers hard to read. The receipt/sales-code dialog is held in `dd`, the pick batch dialog in `pb`, and the staff repository in `st`. None of these names says what the variable holds, and dialogs are named differently from one handler to the next. Please give these locals clear, consistent names so the handlers are easier to follow and maintain. Behaviour must not change at all: same dialogs, same checks, same calls, same messages.

Three methods use throwaway local names. The sales-code handler builds a ReceiptDialog as `dd`. It sets the title, header text and label, shows the dialog, and checks `DialogResult == true`. It then branches on `App.IsNumeric(dd.ReceiptNo)`. If the code is numeric, it reads a StaffScoreItem through `Shared.ReadStaffScoreCode`. Otherwise it calls `Shared.DispenseReceipt` with the Uid of the sending Button and then alerts "Completed!". `HandlePickItems` holds a PickBatchDialog in `pb`. The load routine holds a `Staffs` instance in `st` only long enough to call `GetStaffViews(0)`.

The fix is a pure rename. Both dialog locals become `dlg`, which gives one convention for "the dialog this method shows". The two `dlg` locals live in separate methods, so they cannot clash. I considered more specific names such as `receiptDialog` and `pickDialog`. The type already says which dialog it is, though, and a short uniform name reads well in these short methods. The `Staffs` instance becomes `rep`, because it is used only as a data source. I avoid `staffs`, since the class already has a `Staffs` property and a `_staffs` field. A lowercase `staffs` local sitting right next to `Staffs = _staffs` would invite confusion.

Every use has to follow the rename. That covers `txHeader`, `lbl`, `ShowDialog`, `DialogResult`, both `ReceiptNo` reads and the `DispenseReceipt` argument in the first handler, `ShowDialog` in `HandlePickItems`, and the `GetStaffViews` call. Nothing outside these methods should refer to the locals, but a build will confirm that. There is no logic change, so no new test is needed. Existing behaviour checks still apply. Numeric codes should still route to score handling, non-numeric codes should still dispense and alert, and the staff list should still load once.